Three `QueryManager` calls misbehave. Chunked `GetData` reports Cancelled, not Completed, when the row count is an exact multiple of the chunk size. `GetKeyValue` pairs column i with row i instead of returning every column of every row. `ExecuteSP` apparently never runs the procedure when given an empty parameter dictionary. Callers need correct completion status, full key/value output and parameterless procedure calls.

In the chunked `GetData` loop, `i` goes back to 0 each time a segment fills. If the `GetChank` callback returns true, the loop breaks. After the loop, the code reports Completed only when `i > 0` and Cancelled otherwise. So a read that ends exactly on a segment boundary is reported as Cancelled, although every row was delivered. I will make cancellation explicit: report Cancelled and return at the point where `GetChank` asks to stop. After the loop, flush any partial chunk and always report Completed. A test should read 4 rows with sizes 2 and 3 and check chunk counts of {2,2} and {3,1}, the row order, and a single Completed result.

`GetKeyValue` uses its loop counter both as the row counter and as the column index. Row 0 yields column 0, row 1 yields column 1, and so on. It can also run past `FieldCount`. I will use an outer `while (reader.Read())` and an inner loop over `reader.FieldCount`. `Rows` stays `ls.Count`, so it counts pairs. A two-column, two-row test then expects four pairs and `Rows` equal to 4.

In `ExecuteSP`, `ExecuteNonQuery` sits inside the block that adds parameters. From the block structure, probably nothing executes when there are no parameters. I will move it one level out, after that block. A test should call a procedure with a parameter and again with an empty dictionary, then check both inserts.